When the coffin has caught an enemy and a second enemy or ally touches it, the coffin switches its target to the newcomer. The coffin should keep holding the enemy it first caught, and it should leave the second one where it is. Today a crowd of enemies steals the coffin's target.

Today, Caixao's OnCollisionStay2D and its other collision handler (the one that also checks for RestoreHp) overwrite Enemie with any "Enemy" or "Ally" that touches the coffin. They set Hit and the animator's "Hit" bool whether or not something is already held. Every contact after the first therefore reassigns the target. Whatever the coffin does with Enemie then moves to the latest toucher, and the first victim is let go. The fix is to claim a target only while Enemie is null, and to add that guard to all four branches: Enemy and Ally in both handlers. I considered also comparing the toucher with Enemie, but the null check alone is enough. A repeat stay event from the same held object then simply skips the branch. The RestoreHp ignore stays as it is.

One edge case is that a second toucher is now ignored entirely, so Hit and the animator are not re-set by it. That is fine because they are already true. Another is that if Enemie gets destroyed, Unity's null check lets the coffin catch the next one. A test should catch the first enemy, then place the chicken next to the coffin. It should check that Enemie is still the first enemy and that the chicken has not been moved.